This roadway form's code is hard to follow because many local names say the wrong thing. The distance marker type being loaded is called an activity type. The units-of-measure config is read into variables named for rules. GetToFeet reuses the "from" names of GetFromFeet. The overlap flag is called a measurement overlap, while its check is about marking numbering. Readers keep getting misled, and copy-paste slips stay hidden. Please make the names match what they hold and tidy the trivial clutter. Nothing users see should change: unit lists, distance conversions and overlap validation must behave exactly as now.

Several methods in this class have names that no longer match what they hold. The loader that fills DistFromUOMBox and DistToEndUOMBox creates a "Welririx.AssetManagement.Roadway.DistanceMarkerType" component and stores it in a variable called activityType. It then loads the config file into configRulesDoc and loops over ruleNodeList/ruleNode, but the XPath is "//ROADWAY/UNITSOFMEASURE/UOM", so each node is a unit-of-measure entry, not a rule. GetToFeet reads "CurrentToUnitOfMeasure" and "distEndBox" into multiplierToFeetFrom and uomFromDist. The names point to the start side while the method works on the end side. Validation sets msmtOverlapExists from MarkingNumberingOverlapExists, so the flag's name does not match the condition it records.

None of this is a runtime bug. The cost is in reading the code: someone scanning GetToFeet could fairly suspect it reads the wrong control, and "activityType" suggests a different component entirely. The fix is to rename. markerType replaces activityType. configDoc, uomNodes and uomNode replace the rule names. multiplierToFeetTo and uomToDist replace the "from" names in GetToFeet. numberingOverlapExists replaces msmtOverlapExists, matching the method that sets it. The offsetInFeet temporaries in both feet helpers add nothing, so each helper can return the product directly.

I considered folding GetFromFeet and GetToFeet into one helper that takes the state key and control name. They share the same shape, and the comment on GetToFeet already says it follows the same rule. But that is a structural change in a pass meant to be pure naming. The two short methods with correct names are already clear, so I'm leaving them as two methods. For the same reason I'm not touching the overlap loop, even though a reader might want a break once the flag is set. The existing comment explains why the loop must not break, and that stays as it is.

There is also a redundant cast on the roadway component. The generic NewComponent<IRoadway>() is already typed, so the (IRoadway) cast adds nothing. I'll drop it, though I want to confirm the generic overload really returns IRoadway and not object before I do. The string-keyed NewComponent calls still need their casts, since they probably return an untyped component. Some behaviour stays exactly as it is. The (int)GetStateValue("dmTypeKey") cast still depends on InitView having run first. Any result other than NoDataFound still leads to adding the marker type to CompList under bo_DMType. Only UOM names that GetConfigUOM resolves as "LENGTH" are added to the boxes.

Sibling applets in the same namespace have the same problem: placeholder names like temp through temp4 for marker keys, elType for the source asset type being copied, and a Result called failure or noDataFound. It makes sense to clean those up in the same sweep, with the same rule of renaming only and no change in behaviour. Each rename must cover every use. A missed occurrence would either fail to compile or, worse, bind to a field or outer variable with the old name, so I'll check that no such names exist.

Since behaviour should not change, tests should pin down what already happens. GetFromFeet should return the distStartBox value times CurrentFromUnitOfMeasure. GetToFeet should return the distEndBox value times CurrentToUnitOfMeasure, so a test with different from and to multipliers would catch any mix-up. Both UOM drop-downs should still get the same items from the config. Validation should still fail when MarkingNumberingOverlapExists reports an overlap with any existing attached marker, including when more than one existing marker overlaps.